The constant that sets the duration of the punch-scale effect on the muji toggles is called "mujiMuttonScaleDuration", which reads like a typo. Every sibling constant uses the "mujiToggle" prefix. The misnamed constant makes it harder to find and to read as part of the toggle animation settings. Correct the name. Behavior must stay exactly the same.

The UIController class keeps a block of constants for the muji toggle animations: mujiToggleShaking* for the shake, and mujiToggleScale* for strength, vibrato and elasticity of the punch scale. The scale duration is the odd one out, named mujiMuttonScaleDuration, though its value is simply mujiToggleShakingDuration. It is passed to DOPunchScale in the loop that restarts each toggle's ShakeTween. "Mutton" is almost certainly a slip for "Toggle" or "Button". I'm choosing mujiToggleScaleDuration so it matches the neighbouring mujiToggleScale* constants.

This is a pure rename. The value stays tied to mujiToggleShakingDuration, and the DOPunchScale call keeps the same arguments in the same order, so the animation timing doesn't change. I'm renaming the declaration and its single use inside the coroutine together. The constant is private to the class, so nothing outside should reference it, though a quick project-wide search for the old name is cheap insurance. There's no runtime behavior worth a new test. Compiling cleanly and a visual check that the toggles still shake and punch-scale in sync is enough.